In the options configuration view model, toggling an option, saving, and then resetting the changed state still leaves the item reported as changed. After a save and reset, the options item should count as unchanged, so that the UI does not keep flagging edits that have already been persisted.

The options view model builds `localOptions` once, in item order, from `selectableOptions.Items`. The comment says index i matches index i of `optionsProperty.Value.Items` and that `ResetIsChanged` does not retake it. `ResetIsChanged` only calls `optionsProperty.ResetIsChanged()`. If change detection compares current selections against `localOptions`, which is probably the case, then after a save the baseline still holds the old selections. `IsChanged` keeps returning true. I'll confirm that against `IsChanged` before relying on it.

The fix is to make reset retake the snapshot. I clear `localOptions` and refill it from `optionsProperty.Value.Items` selections, so the in-order pairing stays valid. I refill in place rather than replacing the list, which leaves any other holder of that reference working. The comment must change to say reset now retakes the snapshot. For the test, I toggle the "Room" option on a fresh `Columns` and assert changed. Then I save and reset, and assert both that the underlying `columns.Options` has Room selected and that `IsChanged()` is false.